Disposing the capture engine can fail when construction or initialization did not get far, because some fields it relies on are still unset. Disposal and teardown should always work on a partly built engine, so that cleanup never fails because of missing state.

Right now `_initializationPrewarmTask` starts as null and stays null until prewarm runs. `_observerEvents` is readonly, declared without an initializer, so it is probably assigned somewhere in the constructor. If the constructor throws before that point, or a different construction path skips it, then disposal or event dispatch would find a null dispatcher. Any code that awaits or checks the prewarm task must also guard against null. I would rather have both fields hold valid values from the moment the object exists. So the prewarm task starts as `Task.CompletedTask`, and the dispatcher is created in its field initializer with `nameof(SceneGraphCaptureEngine)`. Adding more null checks at every use would be weaker, because a new caller could easily forget one.

After this, I need to remove the constructor's assignment of `_observerEvents`. I also need to check that no code treats a null prewarm task as "never started", since that meaning goes away. A test should dispose an engine whose setup fails early, and one that never initializes, and expect both to complete without throwing.